The scene-building code has two problems. In the Torchlight diorama, the character under the diorama is created as "Ruler" and, once the fire is lit, plays the generic "Armature|Idle" clip. It should be created as "Keeper" and play its own "Armature|Torchlight" animation, so the scene looks right. Separately, in vertical scroll lists built from the VerticalScroll prefab, hiding the scroll arrows also hides the whole list. Only the arrows' container should hide, so that scrollable menus stay visible when they have nothing to scroll.

The Torchlight diorama is assembled in code. It makes a "Camera" child and a "Ruler" child under the diorama, then builds its PlayMakerFSM states. In the "Lit" state it plays the crackle ambience, plays "Armature|Idle" on the character keyed "ruler", lights the torch, spawns embers and plays the strike sound. Two content fixes are wanted: the child object becomes "Keeper", and the lit state plays "Armature|Torchlight" in place of the idle clip. I leave the character key "ruler" in both the animation and torch actions as it is. It is probably a lookup key separate from the GameObject name, but I still need to check that renaming the child does not stop that key from resolving.

The scroll bug comes from the VerticalScroll prefab case. It creates a UIVerticalScrollList with a HorizontalLayoutGroup and adds an "arrowContainer" child with a LayoutElement, but it never assigns that child to the list's arrowContainer field. With the field unset, the list probably ends up using its own LayoutElement, so toggling the arrows off collapses the list itself. That matches the reported symptom.

The fix is to keep the returned child and set its LayoutElement as the list's arrowContainer when the prefab is built. I could instead have the list find a child named "arrowContainer" at runtime. Wiring it here is more explicit, though, and matches how this factory already owns the structure it creates. I split the case over several lines and add a short comment explaining why the child matters, since a one-liner hid the bug. Other prefab cases stay as they are. I still need to look at whether UIVerticalScrollList has a fallback that grabs its own LayoutElement when the field is null; if so, it is worth noting but not changing here.

For tests, a built VerticalScroll should have a non-null arrowContainer that is the child's LayoutElement, not one on the list's own GameObject. Hiding the arrows should leave the list active and laid out. For the diorama, the built hierarchy should contain "Keeper", and the "Lit" state's character animation action should reference "Armature|Torchlight".